Several local variable names in the WLM view code are vague or misleading, and this makes the event handling and context-menu code harder to read. One is a one-letter name for the refresh event arguments. Another is an abbreviated name for the saved properties-window delegate. A third variable is named as if it opened a task, but it actually holds the "open in external web browser" command. I want these locals renamed so each name says what the value holds. Behavior must stay exactly the same: this is a readability cleanup only, with no change to what users see or what the code does.

When a command event comes in, the handler casts the arguments to CatRefreshTreeEventArgs and stores the result in a local named `t`. It then reads `t.Node` and `t.TreeView` to update `_tNode` and `_tree`, and attaches handlers only when the tree instance changes. `t` tells a reader nothing, especially since `_tree` and `_tNode` are fields just beside it. I'll call it `refreshArgs`, which names both what it is and why it matters here. The mouse handler saves `WlmPropertiesWindow.UpdateDelegate` into `hldDelegate`, swaps in `Update` for the `Fill` or `Clear` call, and then restores it. `hldDelegate` is an unclear abbreviation. `previousDelegate` matches the save-and-restore pattern the comment describes, and it echoes the `previousTree` local already used in the refresh branch.

The worst name is `openInTaskCmd` in AddObjectsCommandToMenu. It is built from `Command.OPENINWB` with the resource string `Open_in_external_web_browser`, so the name actively misleads: nothing about it concerns a task. `openInBrowserCmd` matches both the constant and the label. I'm leaving the constant `OPENINWB`, the resource key and the public method signatures alone. Those are probably referenced elsewhere, and renaming them would grow the change beyond cleanup of locals.

Alternatives the code suggests: I could collapse the refresh branch into a C# pattern match (`if (args is CatRefreshTreeEventArgs refreshArgs)`), which would remove the separate `as` and null check. But that changes structure, and it also interacts with the early return that already tests `args is CatRefreshTreeEventArgs`. I'd rather keep this strictly to renames so review is trivial. Likewise the repeated assign/call/restore of the delegate could become a helper with try/finally. That would change behavior if `Fill` or `Clear` throws, because the old delegate would then be restored where today it is not, so that is out of scope.

All three are method locals, so nothing outside these methods can see them. Every use has to be updated within its own scope: `t` has three uses, `hldDelegate` is assigned once and restored in both branches, and the command variable is used twice in the same statement. I need to check that no existing local in those scopes already uses the new names. A compile is the main check. No new test is needed. Existing tests around tree refresh, the properties-window delegate being restored, and the browser entry appearing first in the context menu should still pass unchanged.